The match-end tests never check what happens when a player restarts mid-match from the pause menu. We need coverage confirming that a restart counts as a new game played, clears the goal counter and resets the match clock, so regressions in restart behaviour get caught.

In MatchEndTests the current test escapes the pause menu and checks that the HUD timer keeps counting down. After that it sets currency to 10 and expects the pause menu to show a disabled RestartButton. Nothing in between exercises a restart that actually succeeds. I'll add a scenario at that point. I'll kick the ball and wait so the match state is no longer fresh, then read PreferenceManager.GetGamesPlayed. Next I'll tap OnPauseButton and OnRestartButton and wait a few frames.

The test should pin three things. Games played goes up by exactly one, the goal counter is zero, and Hud.Timer._currentTime sits between 85 and 90. I use a range rather than an exact value because the timer probably restarts near 90 and then ticks during the wait. I'm not certain the kick scores a goal, so asserting zero only shows the counter is clear after restart. The later disabled-restart check still has to hold afterwards, and it should, because currency is set explicitly before it.